A guard NPC holding a Dead Raiser staff doesn't use it the way a player would. When it fights, it should summon skeletons that fight on its side. It should never keep more than two alive at once, and each skeleton should disappear after about a minute, so a guard can't build up an endless army.

Today an NPC set to Guard picks its attack from the gear it holds. A summoning staff like the Dead Raiser probably doesn't fit how that picker thinks of ranged or melee weapons. So either the guard never casts it, or the cast isn't treated as a summon with the limits a player's staff has. I want the guard to record the attack it chose as "staff_summon" in the vnpc_atk value on its zdo. The skeletons it spawns should be tamed. I also want a count limit and a lifetime to govern summons, rather than letting the attack loop keep firing. How that gets wired into the attack selection and the spawn path still needs a look in the other files.

The test gives the guard the staff by its in-game name, brings a Troll into range and checks the timeline. After 2 seconds there is exactly one tamed Skeleton. After 30 more there are two. After another 30 the first one is gone but there are still two, so one replacement came in. The edge cases are not going above two while the guard keeps attacking, and making sure expired skeletons really despawn so the slot frees up.